Bringing the new admin viewer, scan station and project-relationship forms into the project leaves the options form unable to resolve the short names `Project`, `Separator` and `Divider` reliably. The options form must keep working as before: it binds the separator and divider lists for the current project, shows any saved default even when no project item has that name, and saves the choice on OK.

Today frmOptions types `CurrentProject` as a bare `Project`. When a saved default extended property exists (for example `FB_DefaultDividerUnMatchedDocuments`), it builds a bare `New Separator(...)` or `New Divider(...)` from that value. It appends the item to `CurrentProject.Separators` or `Dividers` so the saved value can be shown and selected. The new code adds namespaces such as `Viewers`, `Viewers.Forms` and `UI.Forms` beside the JalneVan domain classes. So those short names probably no longer bind only to the domain types, or at least they are now ambiguous. The new frmConnections already writes `JalneVan.Project` and `JalneVan.Filter...` explicitly, which suggests the same fix is needed here.

I could add an Imports alias or rename whatever collides. Fully qualifying the three references is the smallest local change, though, and it matches the style the new files use. Behaviour should not change: the same objects are built and added to the same collections. `ExtendedProperty` stays unqualified, so I need to confirm it still resolves. Other forms that use bare `Project`, `Separator` or `Divider` probably need the same treatment and still need a look.

A test should show three things: the project builds, a saved default that matches no project separator or divider is appended and selected on load, and with `CurrentProject` left Nothing both lists stay unbound.